Dates in our JSON lose their afternoon hours. The month-first date pattern uses a 12-hour hour without an AM/PM marker, so 14:30 is written as 02:30 and read back as morning. Times should survive serialization and parsing unchanged across all Negocio classes.

In Objecion, the string constructor deserializes with an IsoDateTimeConverter whose format is "MM-dd-yyyy hh:mm:ss". The hh specifier is the 12-hour hour, and nothing in the pattern records AM or PM. Serializers in sibling classes such as Compromiso and Contrato use the same pattern, so a 14:30:00 value is written as 02:30:00, and parsing that text gives 02:30. Afternoon times are silently lost in both directions.

I could add a "tt" marker, but that makes the text depend on the culture's AM/PM designators. Switching hh to HH gives an unambiguous 24-hour hour and keeps the rest of the month-first layout. The converter is repeated inline in every Negocio class: Perfil, UnidadMedida, TipoObjetivo, Meta, Compromiso and others. Each copy has to change together, because a writer and a reader that disagree would break the round trip. The header and inline comments that describe the 12-hour behaviour also need rewording. Objetivo's Serializar uses no converter, so its mismatch with its own constructor remains. Existing stored text with ambiguous hours probably needs a look. A test should round-trip a 14:30:00 date through Compromiso's Serializar and string constructor, and also parse "01-02-2020 14:30:00" into Objecion.